The Alligator boss is the only boss whose behaviour works properly, and it is hard-wired to itself. Its sprite, collision tag, speed, health check, death sound and dying debris are all fixed to the alligator's values. We want PrairieDog and Ghost to be full bosses that move, collide with their own kind, die and drop their loot exactly as the alligator does. Each should still use its own sprite, tag, speed, health, death cry and body pieces. That saves us from keeping three diverging copies of the same long boss logic in step.

Right now Alligator hard-codes everything that makes it the alligator. The constructor calls SetHitbox with Global.Type.NONSOLID and loads "assets/gfx/enemies/bossOne.png". Movement reads Global.AlligatorSpeed, with half of it used for vertical travel. The death check tests Global.AlligatorHealth <= 0 and plays "_alligatorDying". The loop that spawns 50 debris pieces creates DeadAlligator objects. AmICollidingWithMyFriends checks collisions against NONSOLID. The rest is shared boss logic that PrairieDog and Ghost should reuse: the aim angle, the attack and walk animations, the score award, the 100 gems, the key and the endGameTimer.

My plan is to make Alligator a base class that the other two bosses subclass. The differences fall into two groups. Sprite and tag are needed at construction time, so they go through a protected constructor, and the public Alligator(x, y) chains to it with its current values. Speed, health, sound and the body spawner are read each frame or at death, so they become protected virtual members. Their defaults are Global.AlligatorSpeed, Global.AlligatorHealth, "_alligatorDying" and new DeadAlligator, so the alligator keeps the same behaviour. A single config object or a big switch on a boss type would also work. Virtual overrides fit better here because each subclass only declares what differs and the long Update stays in one place.

The collision tag needs care. The hitbox tag and the tag AmICollidingWithMyFriends checks must match, otherwise a boss either ignores its own kind or bumps into the wrong kind. So I store the tag in a field, bossTag, and use it in both places. scaryGirl still stores the hit collider, and the random change of heading depends on it, so that part stays as it is. One edge case is that HealthLeft is virtual, so a subclass that forgets to override it would die when the alligator dies. Each subclass has to override all four members. The vertical factor of BossSpeed / 2 applies to every boss, which I think is fine.

Elsewhere, PrairieDog and Ghost need to derive from Alligator. They pass their own tag and sprite, and override speed, health, sound and body. That probably means Global needs matching speed and health fields, Global.Type needs the tags, and SoundManager needs the sound keys. Each boss also needs its own dead-body entity. Any code that lowers Global.AlligatorHealth will need siblings for the new bosses, and that still needs a look. It is also worth checking whether anything else constructs Alligator with arguments or relies on its tag being NONSOLID.

Tests should cover a few things. A plain Alligator must keep the NONSOLID hitbox, the bossOne sprite, the alligator speed and the alligator death sound. A subclass must collide only with entities that carry its own tag. Death must fire once, when that boss's health reaches zero. On death the boss must spawn 50 of its own body entities, 100 gems and the key.